When sharing items fails, the failure is only written to the log. The user gets no message, and the OK button stays disabled, so the form looks stuck. The user should see the error and be able to try again.

Right now executeCompleted runs on the async callback thread, with AsyncState expected to be the MainServiceClient. Its catch block only calls Log4.Error("Sharing Items failed.", ex). btnOK was probably disabled when the share started, and nothing in this failure path turns it back on, so the dialog stays dead. I can't show a MessageBox or touch btnOK directly from this thread because the controls belong to the UI thread. So I'll marshal the work with BeginInvoke and a MethodInvoker that shows ex.Message, using the form's Text as the caption and an error icon, and then sets btnOK.Enabled to true.

I'm choosing BeginInvoke over Invoke so the callback thread isn't blocked waiting on a modal dialog. The form may already be closed or its handle never created by the time the callback fires, and BeginInvoke would throw in that case. I'll guard the call with IsHandleCreated and !IsDisposed, and otherwise only log. A test should force the service call to throw and then check that the message appears and OK is enabled again. It should also close the form before the callback runs and check that nothing throws.